Exporting or importing the user account list crashes or fails silently whenever the file cannot be read or written, for example because another program has it locked. Users should see a clear error message, and the failure should be logged instead of taking down the app.

Right now the export path in UserArrayViewModel catches only UnauthorizedAccessException. It publishes "ErrorAccesToFileDenied" and logs at information level. Any IOException, such as a file held open by another process or a path that has vanished, escapes unhandled. The import path catches only NullReferenceException, which covers the user closing the dialog before picking a file. Every other failure propagates, including a locked file, a read error and probably bad content too. I am adding an IOException catch after the existing one on export. It publishes a localized "ErrorAccessingFile" message through _eventAggregatorService and logs with LogError, because this is a real failure and not a user action.

Import gets a broad catch of Exception placed after the NullReferenceException handler. The dialog-cancel case keeps its quiet log, and everything else is reported. Catching so widely is a judgment call. The import can fail in more varied ways than the export, and the point is never to crash. The "ErrorAccessingFile" resource key probably needs adding to the localization files. Tests should cover three cases: a locked file on export shows the error and does not throw, a bad or locked import file does the same, and cancelling the dialog still shows no error message.